Audio components that watch the same file each end up with their own file system listener, so one file can have several watchers. There should be one shared set of listeners, one per watched path and filter, that every audio component reaches from the same place.

The listener class already keeps a static lock, so every listener shares one lock rather than each holding its own. But nothing gives the audio components a common place to find listeners, so each one builds its own. The new registry class keys listeners by path and filter. What is missing is one instance of it that everyone uses. I want to hold that instance as a static readonly field on the listener class, next to the shared lock, and return it from a static GetInstance. The field is set up eagerly, so there is no lazy first call for two threads to race on. The Ixtarex.Engine.Debug using has probably lost its last reference, and I need to check that the file still builds without it.

There are edge cases. AddVssFileSystemListener overwrites any entry already stored under the same key. A caller that calls Find and then Add, without anything tying the two together, can therefore replace a listener that another caller has just created. The callers need a look for this. The directory must still exist before a listener is made, because setting Path on a FileSystemWatcher throws otherwise. The registry is internal while GetInstance is public, so I need to confirm that their accessibility agrees with the enclosing class. Tests should pin down three things. GetInstance returns the same object every time. A Find after an Add with the same path and filter returns that same listener. A different filter returns null.